After editing a protected account's properties and pressing Ok, the breadcrumb path on the shared navigation bar loses its buttons. This happens because closing the properties sheet clears entries that belong to the document the user returns to. The path should survive, still showing "Protected accounts", after the sheet closes.

Today the close path of the document form always walks m_dictionaryOfBarButtonItems and removes every entry from BarManagerHelper.BarManager.Items. Those breadcrumb buttons live on the shared bar manager, and the configuration form is what builds them. So when a different document closes, such as a property sheet dismissed with Ok, it strips buttons that the still-open configuration document needs. I'll guard that removal so it only runs when this is Global.ConfigForm. Unhooking HighlightedLinkChanged stays unconditional, because every form attaches that handler in its constructor. I'll leave out a per-item ownership check; guarding on the form that creates the items is simpler.

In the console test that sets AllowedWorkstationSessions through Properties, the Run lambda should return the captions of the "NavigationReport" bar's item links, read after Ok closes the sheet. The test should then assert that they contain "Protected accounts", next to the existing LOGINS WORKSTATION check.